Saving a magazine subscription changes its amounts. When a record is read, the stored BETRAG and JA_BEITRAG are divided by a currency factor, but saving (both update and insert) writes the values back as they are, without that factor. A record that is simply opened and saved again therefore ends up stored in a different scale, and the displayed amount drifts with each round trip. The save path should write amounts in the same scale that reading expects, so that reading and saving leave the stored values unchanged. Separately, when deletion fails before its transaction starts, it should report the original error and not crash on the rollback.

Auslesen, the reading path, divides the stored BETRAG and JA_BEITRAG by a currency factor that depends on Waehrung. That is what the existing comment above the BETRAG parameter says. The update method and the insert method both pass BETRAG and JA_BEITRAG straight into their @BETRAG and @JA_BEITRAG parameters. So the in-memory values are in "display" scale, but they get written as if they were already in storage scale. For any currency whose factor is not 1, reading a record and saving it unchanged shrinks or inflates the stored number. The comment even spells this out as a known mismatch.

The fix is to apply the inverse of the read conversion at the point of writing. I multiply BETRAG and JA_BEITRAG by Helper.WaehrungsFaktor(Waehrung) when I build the parameters. I do it in both the update block and the insert block, because both persist the same two columns. I keep the properties themselves in display scale and convert only at the boundary. The other option would be to store raw values in the object and convert in the UI. That would mean touching every caller and would break the contract Auslesen already sets up. I assume WaehrungsFaktor is the same helper Auslesen divides by, but I still need to confirm it is the exact function and argument used there. Otherwise the round trip is only approximately symmetric. The comment gets rewritten so it no longer describes the old mismatch.

There are edge cases to think through. The factor is computed from the object's current Waehrung. If a user changes the currency between read and save, the amount gets multiplied by the new currency's factor. That is probably the right reading of "amount in this currency", but it is worth noting. If the factor is 1, nothing changes, which is why the bug may have gone unnoticed. Double multiplication and division can introduce tiny floating-point differences. A round-trip test should compare with a tolerance, or use values that are exact in binary. I should also check whether WaehrungsFaktor can return 0 or throw for an unknown or empty Waehrung. Reading would already divide by it, though, so saving adds no new failure.

I also have to ask about data already written by the buggy path. Rows saved before this change may be in the wrong scale. This change does not repair them, and whether a migration is needed still needs a look.

In the delete method, the catch block calls LTransAction.Rollback(). The existing comment admits that LTransAction is still null if opening the connection or beginning the transaction fails. In that case the catch throws a NullReferenceException, which hides the real exception and skips the logging call and the rethrow. Using a null-conditional call lets the original error be logged and rethrown. When the transaction does exist, rollback behaves as before.

A test should pin down a few things. Create a record in a currency with a non-unit factor, insert it, read it back, and assert that BETRAG and JA_BEITRAG equal what was set. Then save it again through the update path, read it once more, and assert that the amounts are unchanged. A delete test with a connection that cannot be opened should assert that the original exception propagates, not a NullReferenceException.